Batch image import has several rough edges. Pictures with upper-case extensions, such as PHOTO.JPG, are silently skipped. The progress bar can be pushed past its maximum. Imported image files stay locked and hold resources after they are read. The "finished" notification depends on the form's stored file list rather than the files actually being processed, so it can fire wrongly or not at all. The import should accept these extensions in any case, keep progress in range, release every file once read, and report completion reliably.

Right now the LINQ filter on mFileInfoArray compares FileInfo.Extension exactly against ".jpg", ".png", ".gif" and ".bmp". A file ending in ".JPG" or ".Png" is therefore dropped, and the progress maximum is set from that smaller filtered count. I'll lower-case the extension with ToLowerInvariant before each comparison. The invariant culture avoids locale surprises. A file with no extension has an empty Extension, which still just fails the match.

The worker loop has three related problems. First, it overwrites the local fileInfoArray with this.mFileInfoArray just before iterating, and it later checks count against this.mFileInfoArray.Length. If the field is reassigned while the work runs, the loop, the count and the completion check stop agreeing. I'll drop that reassignment and compare count against fileInfoArray.Length, so completion is judged on the array actually iterated. I should still confirm where fileInfoArray gets its value before the loop, because after this it is the only source. Second, Image.FromFile is passed straight into CommonFuntion.GetValue4DBFromImage and never disposed, which keeps the file locked and leaks GDI resources across a large batch. A using block fixes this and also disposes the image if conversion throws. Third, pbExecute_ValueChanged assigns Value directly, which throws if the count ever exceeds Maximum. Clamping with Math.Min is simpler than trying to keep Maximum in sync from the worker thread.

The material-picture import form has the same filter, progress and disposal issues and a similar completion check, so it gets matching fixes. Tests should check that upper- and mixed-case extensions are imported, that the progress value never exceeds the maximum, that a source file can be renamed or deleted right after import, and that the completion message fires exactly when the processed array is finished.